The open-form command on FRMO_licenses is registered with the purpose UpdateWithRecord. Other entities register their default open-form command with a variety of purposes. The default open-form command should be registered consistently with the standard open purpose, so clients treat it uniformly as "open". Unused using directives in the file should also be dropped.

Right now DefineCommands on FRMO_licenses adds the default object command under BaseObject.OpenFormCommandName with the "COMMAND_OPEN_FORM" identifier and ProcessCommandPurpose.UpdateWithRecord. Alongside it is the "Загрузить" entity command, which runs the DownloadFolder process. The purpose describes the command's role. Across the entities the default open command carries many different purposes: Editing, EditRecord, EntityCreate, OpenForm, ToOpenFormCommand, SuppressDefaultActionOnClient. So the same action is labelled differently from one entity to the next. I am changing only the purpose to ProcessCommandPurpose.Open and keeping the command name, the string identifier, the icon assembly and the resource path as they are. The download command stays untouched.

While I'm here I'll drop the PriteTra.Interfaces and PriteTra.Common.Configuration usings. I think nothing in this file needs them, but the build has to confirm that. Most of the other entities receive the same purpose change, and some of them switch OpenFormProcess to PriteTra.Processes.UI. A test should check that the default open-form command reports the Open purpose and that the download command is still registered.